When the program is shut down, for example at a Windows shutdown, the heating safety reset is started but the program exits before all its switch-off requests have gone out. Heat pump, circulation, ventilation and room valve can stay on. The program must not exit until every reset request has been sent, so the board is always left in a safe state.

In the shutdown path, modInit calls resetHeizung(True) and then goes on to exit the application. resetHeizung is an Async Sub, so the call returns at its first Await and the remaining requests continue later on the UI message loop. Application.Exit ends that loop, so the continuations after the Awaits never run and some actors are never switched off. I am turning resetHeizung into an Async Function that returns a Task, which ends after the last request. The caller can then wait for it.

Calling Wait on the Task alone would deadlock, because the continuations need this same message loop. So I wait in short slices and call Application.DoEvents between them until the Task has finished. Exceptions are still caught and stored inside the function, so the wait should not throw. Other callers that ignore the Task probably keep working, but they still need a look. The test should run the real shutdown handler and check, at the moment Application.Exit asks the forms to close, that every off request has reached the board: WP1, WP2, CirculationPump, AirCondition and port 4.